On Android, the projections screen misbehaves when team data loads. The teams table adapter gets swapped in from a background thread, which can crash or confuse the list. A single team logo that fails to download with a network error takes down the whole load instead of just showing no image. After a reload, the player list ignores the active filter. Loading should be robust to bad logo URLs and keep the user's filter.

Right now the loading routine builds a new TeamsTableListAdapter from teamList and assigns it to teamsTableList.Adapter immediately. Image fetching and list preparation happen in this same code path, apparently off the UI thread, since the item-click wiring is already wrapped in activity?.RunOnUiThread. Setting an Android ListView adapter off the main thread is not allowed. I'll move the assignment into the existing RunOnUiThread block, next to the ItemClick re-subscription, so the view only touches the adapter on the UI thread. That is simpler than adding a second UI dispatch. The image downloader wraps WebClient.DownloadData in a using block with nothing around it, so any WebException from a dead or unreachable logo URL escapes and aborts the loop over teamList. I'll catch WebException only and return the null bitmap. Other exceptions still surface, and catching everything would hide real bugs. Callers probably already handle a null bitmap, since null is returned today for empty byte arrays, but that needs a check where imageList is filled and drawn.

The player list refresh sets ModelObjects and re-sorts by currentSort, but it never reapplies the filter, so a reload shows unfiltered rows. I'll call UpdateFilter() after the sort and before the NotifyDataSet calls. Tests should check three things: a team with an unreachable image URL still appears with no image, assigning the adapter raises no threading error, and an active filter still applies after data reloads.